When the kit is installed silently with a custom path, the PSoC Creator 4.2 prerequisite gets installed under that path, but its Updater folder does not end up there. The prerequisite's update data should sit under the chosen path, so the updater can manage it afterwards.

The silent-install test already checks three things. The setup log has three entries. Every entry carries "-skipbrilera -cysilentmode -custompath" with the Galdenia folder under "Program Files (x86)" in the work area. The kit's Typical package lands in the kit folder and the optional Code Examples do not. Nothing checks what happens to the prerequisite's own updater data. I suspect that folder is resolved from a default location or the registry instead of the custom path, or is never written at all. Where that comes from still needs a look, along with how the prerequisite database (CyPreq278Db) picks its mirror from the kit's catalog.

I want the test to state the outcome directly. After the install, "PSoC Creator/4.2/Updater" must exist beneath the custom Galdenia folder. The existing assertions on the setup arguments and on the kit folder stay as they are, so any fix has to keep those passing too.